Splitting an alarm when an archived (black-box) reading arrives leaves the alarm history wrong. When an abnormal archived reading lands inside an existing alarm, the reopened later part gets the wrong starting coordinate and the new reading's priority instead of the old alarm's. It also takes over every reading of the old alarm, including earlier ones. A normal reading from the archive can close the live alarm that is currently open. Failures while merging archived readings vanish without a trace. Alarm periods need to stay correct when archive data arrives late, and merge errors need to be visible.

There are two paths for a reading. When the priority is not P_Normal, events are created or extended. Otherwise, if WasSend is true, the open alarm is closed, with the closing coordinate set to the first normal reading. That else branch does not look at pak_type. So a normal reading replayed from the black box, possibly hours old, closes whatever alarm is open right now. A normal reading should close an alarm only when it is a live reading. Archived readings already go through checkBlackBoxAlarm, which places them by event time. I will add a PaketType.PT_current condition to the closing branch and adjust the comment to say "live".

In checkBlackBoxAlarm, when an abnormal archived reading falls inside an existing alarm, the code calls beginAndCloseAlarm for a one-point alarm and then reopenAlarm for the later part. The reopen call passes the current CoordId and pr. Both belong to the archived reading, not to the later half of the old alarm. The later half should start at the reading held in au_dt, which is probably the nearest later reading found by the lookup. Its priority should come from aData's priority column, next to alarmtext and zend. I will parse both from those rows. I am not adding a new lookup, because the values are already loaded.

reopenAlarm then runs an update that moves every row with alarmid equal to old_uid over to the new id. That empties the earlier half entirely, even though it still exists as the original alarm record. Only readings after the split point belong to the reopened part. I will add a condition eventtime greater than a parameter bound to EvTime. I am using a parameter rather than formatting the date into the string, so the date format on the server side does not matter. The comparison is strict, so the archived reading itself, at exactly EvTime, stays with whatever beginAndCloseAlarm assigned it. That needs checking: the one-point alarm should own that row, not the reopened one. The cmd object is reused from the earlier insert. If that insert already added a parameter called @evtime, AddWithValue would duplicate it, so I need to look at how the command is built above.

The catch block currently swallows everything, so a failed split leaves half-written alarms with no signal. Reporting through fmServer.OnError matches how errors are probably surfaced elsewhere. The finally block stays as it is. The summary comments on both methods need updating to match the new behaviour.

Tests should cover several cases. First, an archived normal reading while an alarm is open must leave that alarm open. Second, an archived abnormal reading in the middle of an alarm must produce three pieces: the earlier part keeps its readings before EvTime, the one-point alarm holds the new reading, and the reopened part starts at the later reading's coordinate with the old priority and text and owns only the later readings. Third, a forced database error must reach OnError.